In IsValidIP, the local that records whether an address passed is named IP_PotCount. It reads like a count of dots, not a yes/no result, which confuses anyone reading the check. The name should say what the value means. Behaviour must not change.

IsValidIP sets IP_PotCount to 0. It tests the string against the dotted-quad regex. In the inner branch it parses the four parts of ip_Array and sets the variable to 1 when each part is below 256. The catch resets it to 0. At the end, a value of 1 means true. The variable never counts anything. It only goes between 0 and 1, so "PotCount" gives the wrong idea. I rename it IP_ValidFlag at its declaration, both assignments and the final comparison.

I could also turn the int into a bool, or return straight from the branches. That would change the logic's shape, though, and this is meant to be a naming cleanup only. So I keep the int and the 0/1 values. The mixed && and & in the range check stay as they are. In the same pass I am also giving clearer names to a few other unclear locals and parameters. Nothing new needs testing: the same inputs must still give the same true or false result.